The page that builds the chapter menu and the chapter content blocks walks the same chapter table twice, but names the row variable differently each time. In the first loop it is called `dt`, which reads like a DataTable. In the second it is called `dtChapterRow`. Both names use the table prefix, which is misleading next to `dtChapter` and `dtColumnsValue`. I want one clear, consistent name for a chapter row in both loops, so the HTML-building code is easier to read and review. The markup produced must not change at all.

The method iterates `dtChapter.Rows` twice. The first pass emits a `<li>` per chapter into the menu, using `CP_SURGERYGROUP` and `CP_TABLENAME`. The second pass builds a content block for each chapter. It checks `CP_TABLENAME` against `strVerifyTables` to set `blVerify`, filters `dtColumnsValue` by table name through `dvColumns.RowFilter`, and, when any columns match, writes a `div`, an `h1` and a table. The loop variables are `dt` in the first pass and `dtChapterRow` in the second. The `dt` prefix is used elsewhere in the method for DataTables, so calling a DataRow `dt` is confusing, and the two loops disagree for no reason.

I'll rename both loop variables to `drChapter`. The `dr` prefix matches `drSurgery` and the `drv` used for DataRowView in the inner loop. Giving both loops the same name makes it obvious they walk the same rows. The two foreach scopes are separate, so reusing the name is legal C#. Nothing else in the method may already be called `drChapter`; `drSurgery` is the only nearby `dr` name. Before I rename, I'll check that nothing later in the method uses that name in an enclosing scope. I considered merging the two loops into one, but the menu `<ul>` has to be closed before the content area opens. A merge would mean building two string buffers, which is more than a rename should do.

The risk is missing a reference and leaving code that no longer compiles or that still reads the old row. Every use of `dt[...]` and `dtChapterRow[...]` inside the loop bodies has to change. That covers the class attribute, the `linkid`, the label, the verify check, the row filter, the block `id`, and the `h1` class and text. The column names stay the same, and so do the `Replace("_", "")` and `Replace("_", " ")` transforms. The rest of the second loop body, including the `dvColumns` iteration, I leave untouched. The compiler will catch any leftover `dtChapterRow`. A leftover `dt`, though, would only compile if some `dt` is declared in an outer scope, so I'll search for it by hand.

No other file should need changes. To check the rename, I'd capture the full HTML string this method builds for a known hospital, transaction and operative number before and after the rename, and compare them byte for byte. Both the menu items and the content blocks must match exactly.